The name filter for productivity suggestions has its case sensitivity backwards. Asking for a case-sensitive search gives case-insensitive results. Asking for an insensitive one lowercases only the application names and not the search term, so mixed-case queries miss matches. The CaseSensitive setting should be honoured as named.

Right now the predicate treats the CaseSensitive flag the wrong way round. When it is true, the code lowercases FriendlyName, OriginalName and the search Name before calling Contains, which is a case-insensitive match. When it is false, it lowercases the application names but compares them against the raw Name. That matches nothing useful: a term like "Word" can never be found in a lowercased string. So the true branch is really the insensitive one, and the false branch is broken either way.

The fix is to negate the condition, so the existing lowercase-both-sides comparison runs when CaseSensitive is false. The fallthrough should then compare the names and Name directly, with no ToLower on either side. I am keeping the ToLower approach rather than switching to a StringComparison overload. This predicate may be translated by a query provider, and ToLower is probably the form it already supports. The early guard for a null or empty Name stays as it is.

Tests should check that a mixed-case term matches regardless of case when insensitive, and only matches exact case when sensitive. They should cover both FriendlyName and OriginalName.